The stage-loading and gameplay scripts are noisy in ways that hide what they do. Every prefab or map instantiation carries a second, redundant cast of its result. Singletons are reached through the long generic base-class form instead of the class's own name. The random battle music pick round-trips the enum through int. None of this changes behaviour, but it makes the code hard to scan and easy to copy badly. I want these spots tidied across the gameplay scripts, with exactly the same behaviour: same prefabs and maps loaded, same parenting, same music choice.

In the stage loader, each call loads a resource, casts it with `as TextAsset` or `as GameObject`, passes it to `Instantiate`, and then casts the result again. Because the argument is already typed, the generic `Instantiate` overload returns that same type, so the trailing cast does nothing. The same pattern appears with the parent-taking overloads in `DefendBaseLevel`, `DefendBaseManager`, `FirstPlay` and `TutorialLoader`. I'll drop only the outer cast and keep the inner `as` on the `Resources.Load` result, since that cast picks the generic type.

The music line casts `BGMTrack.Battle1` to int, adds `Random.Range(0, 6)`, and casts back. C# lets an enum and an int be added directly, and the result is the enum type. `Random.Range(0, 6)` still gives 0 to 5, so the track is still one of Battle1 through Battle6, and the existing comment stays accurate. Singleton access through `GALSAROSingletonMonoBehaviour<SoundController>.Instance` becomes `SoundController.Instance`. That works because the inherited static resolves through the derived class, and it should be the same object. I'm assuming `SoundController`, `GamePlayMenuController` and `RotateController` all derive from that base with themselves as the type argument. `FirstPlay` already uses `GamePlayMenuController.Instance`, which supports this, but I'll confirm for each class. I'll also drop the needless parentheses around `GetComponent<RectTransform>()` in the pause menu.

One edge case: if a resource is missing, `as` gives null and `Instantiate` throws either way, so that failure doesn't change. There's no new logic to test. A smoke test should load each stage and event, check that the map, decoration, road and spawner objects sit under the loader's transform, and check that the BGM stays within Battle1 to Battle6.